The example program shows measuring, layout and hit-testing for the vertical layout, but it never scrolls it. So nobody can see rows leave the viewport or see which item elements get recycled. The demo should scroll the laid-out list up and report the recycled items, so the recycling behaviour can be seen.

The example's main method builds a VerticalLayout, lays it out, prints it, and finds the element at a point. After the final Measure it prints the extent and stops. Nothing in it scrolls, so MoveLayoutItems and the Recycle event never run in the demo. The layout class is getting a small ScrollBy(pixels, viewport) helper. It passes the negated offset through CalcContentOffsetCorrection into MoveLayoutItems. That lets the example use ScrollBy directly, without building a correction Point by hand.

I subscribe to Recycle before scrolling and collect each ItemElement's Position into a List<int>, which needs System.Collections.Generic. Then I scroll 80 px and call Layout again so the space at the bottom gets filled. After that I print the recycled positions and the layout through Print. If no row leaves the viewport, the joined list is empty, and that is fine. The scrolling tests in ScrollingTests already check a move of -80 and expect items 0 and 1 to be recycled.